The rule table control and the editor package now live under the EventAbstractionAPI namespaces, with the package renamed to RuleEditorPackage. The CML viewer pane still refers to the old RuleTableCtrl namespace, the old Company.Spike3 package class and the old control API, so the editor no longer builds against them. I want the viewer working with the relocated control and renamed package, with the same behaviour as before. Grid edits should still flow into the text buffer, buffer changes should still refresh the grid, and command status and exec replies should be unchanged.

Today the viewer imports the bare RuleTableCtrl namespace and declares its grid as RuleTableCtrl.RuleTableCtrl. It keeps a Company.Spike3.spike3Package reference, which it receives through its constructor and PrivateInit. It subscribes to the control's ViewUpdateOccured event by wrapping DocumentContentChangedHandler in a RuleTableCtrl.RuleTableCtrl.UpdateHandler delegate. When the buffer text differs from lastxml, it calls updateUI(strUi, BaseUri). Its command target methods return OleConstants.OLECMDERR_E_NOTSUPPORTED or OLECMDERR_E_UNKNOWNGROUP when they do not handle a command or group.

The control has moved to EventAbstractionAPI.RuleTableCtrl, and the package type is now EventAbstractionAPI.RuleEditor.RuleEditorPackage. Every reference to either has to follow: the using directive, the field, the constructor, PrivateInit and the construction in InitializeComponent. I spell out the full names rather than relying on the using directive. A RuleTableCtrl namespace segment with a RuleTableCtrl type inside it is easy to misresolve, and the full names make it plain which type is meant. The sibling RuleVisualization pane and Editor2Factory take the same renamed package type, so all three must agree. Otherwise the factory cannot hand its package to the panes. The code that creates Editor2Factory and the other pane constructors still needs a check to confirm it passes a RuleEditorPackage.

The control's public surface has also changed in two ways I depend on. First, ViewUpdateOccured apparently no longer uses the old UpdateHandler delegate and takes no arguments. Rather than change DocumentContentChangedHandler's signature, I subscribe with a small lambda that calls it with ruleTableCtrl1 as sender and EventArgs.Empty. That keeps the handler's signature as it is, in case anything else calls it. One edge case: if the handler ever looks at its sender or event args, it now always gets the control and empty args. I should confirm it does not rely on anything richer. The lambda also cannot be unsubscribed by reference. That is acceptable because the subscription lives as long as the control, which this pane owns.

Second, updateUI now takes only the XML string, so BaseUri is no longer passed. I need to look at whether the relocated control needs a base location for anything, such as resolving relative paths inside rules. If it does, that has to be handled inside the control, not by keeping the old call. The lastxml comparison around the call stays as it is, so the grid still refreshes only when the text actually differs.

For the OLE error codes, I qualify Constants with Microsoft.VisualStudio.OLE.Interop. The short OleConstants name probably no longer resolves with the new references. A bare Constants would likely collide with another type of that name, since RuleVisualization also needs the fully qualified form. The numeric values returned to the shell are meant to stay the same. QueryStatus still reports unsupported for unhandled commands and for foreign groups. Exec still reports unsupported for unhandled commands and unknown group for foreign groups.

A test should pin down four things. The pane can be constructed with a RuleEditorPackage and a text buffer. An edit in the grid raises ViewUpdateOccured and reaches DocumentContentChangedHandler, so the buffer text updates. A buffer change whose XML differs from lastxml calls updateUI once with the new string, and an identical string does not. QueryStatus and Exec return the expected OLECMDERR codes for an unknown command in the handled group and for an unknown group.